The sprint reporting code decides whether a work item is "done" by comparing its status to the bare number 29. This magic number is repeated in every completed-story count, not-completed count, sprint velocity and average velocity calculation, across more than one controller. Nobody reading it can tell what 29 means. If the done status ever changes, every copy has to be found and edited by hand. The check should refer to the shared, named status definition for "done" so the intent is clear and the value lives in one place. The reported numbers must stay the same.

Today this controller builds its sprint summary by filtering work item view details on `status.Status.Value.Equals(29)`. It does this in two actions. In the first, the literal feeds `StoriesCompleted`, `StoriesNotCompleted`, `SprintVelocity` and `AverageVelocity`. In the second, which filters by `sprintID`, the same four values are computed again with the same literal. Another controller repeats the pattern for its sprint summary. The number is clearly the ID of the "done" status, but nothing in these expressions says so.

The problem is that 29 is a magic number copied into many lambdas. There is a status reference type in the helpers namespace that exposes a named done ID, `StatusReference.ITEM_DONE_ID`. Using it makes the filters self-describing. It also ties them to the one definition the rest of the project should use. If that ID changes, the reports follow without anyone hunting for stray literals.

I could pull each predicate into a local helper, such as an `IsDone` function, and reuse it. That is a larger restructuring, though, and some of these queries may be composed against LINQ providers where an arbitrary method call would not translate. Swapping the literal for the named value inside the existing expressions keeps the shape of every query identical. Because `ITEM_DONE_ID` is probably an enum member, I cast it with `(int)`. `Status.Value` is an int, and `Equals` against a boxed enum would return false rather than fail to compile, which would quietly zero out every count. That cast is the main thing to get right.

The edge cases stay as they are. Items with a null `Status` count as not completed, and only non-null statuses can count as completed. The `sprintCount == 0` and `projectSprints.Count() == 0` guards still prevent division by zero in the average velocity. Story points are still summed through `Convert.ToInt32`. I change only the compared value.

This file needs a `using Ralrevio.Helpers;` for the reference to resolve. The other controller that computes the same summary gets the same substitution and import, so no bare 29 remains in these calculations. Other places in the project may compare against this status by number, and they still need a look, but the reporting paths are what this task covers.

A test should check that, for a set of work items with mixed statuses (done, some other status, and null), the completed and not-completed counts and both velocities match what the old literal produced. It should also assert that `(int)StatusReference.ITEM_DONE_ID` equals 29. That catches a missing cast or a mismatched definition before the reports silently drop to zero.